The bulk copy round trip in native format (-n) may not preserve an empty binary (bytea) value: it can come back as NULL or get lost, even though an empty text value already survives. Exporting and re-importing native data should keep a zero-length binary value distinct from NULL, so copied tables match the source exactly.

BulkCopyExportsAndImportsNativeData already sends a NULL row, an empty-text row (3, '', NULL, NULL), a tab and a newline, bytes and a sub-millisecond timestamp from mitanor_bcp_native into mitanor_bcp_native_copy through BcpStep with BCPOptionNativeType set. Its bytea column, though, only ever holds three bytes or NULL. A zero-length bytea is a separate case in native encoding. Its length prefix is zero, which is easy to confuse with the NULL marker on the write side or the read side. I need to check how the export and import code in the bcp wrapper write and parse that prefix for binary columns. I expect the empty-text handling there does not reach binary.

Once that path keeps the empty value, the test should pin it down. I'll add a row (4, 'd', '\x', NULL), with a non-null name so the row isn't mistaken for the all-NULL one. The existing comparison of source and copy will then show whether data came back as empty rather than NULL. The comment above the test should name the empty binary case next to the empty text one.